The "show" command only prints a summary of the whole scene. There is no way to ask about one named object, and an object that is hidden does not show up at all. When debugging, I need to ask for a single object by name and see whether it is active or hidden, which picture it shows, and which of its components are switched off.

Right now the command dispatcher sends "show" straight to Show() and ignores whatever follows the word, even though it has already split that text into rest. Show() builds a scene summary ending with a "tappable:" list, so it only tells me about things that are visible or tappable. When a button doesn't react or an image looks wrong, I can't tell whether the object is inactive, has a disabled component, or carries the wrong sprite. I'll keep bare "show" as it is and send "show <name>" to a new per-object query. That seems better than putting more detail into Show(), because the full scene dump would become too long to read.

The lookup goes through Engine.Objects by exact name. That collection probably includes inactive objects, but I still need to check. Names can repeat, so I'll prefer an object that is active in the hierarchy. If nothing matches, I'll return "no object <name>". For the picture, I'll read the UI Image sprite first and fall back to a SpriteRenderer. Disabled components are any Behaviour with enabled false. A test should cover an active object, a hidden one, a name used for both, a missing name, and one with a disabled component.